Keyboard shortcuts in the Word add-in misbehave when several windows that switch them off are open at once. If an update window is open and the About window opens over it, closing About turns the shortcuts back on while the update window is still open. Deactivating twice throws an exception. So do the extra activation calls that happen when a background update window closes without ever being shown, or when Settings is closed with its Close button. Shortcuts should stay off until the last such window closes. Opening and closing windows should never throw. The manager's Czech doc comments should also be in English.

Today `ShortcutManager` tracks a single `m_shortcutsActive` flag. `ActivateShortcuts` throws `ShortcutsAlreadyInitializedException` if the flag is already set. Otherwise it registers every enabled command with the template checker through `m_commandShortCutManager` and sets the flag. `DeactivateShortcuts` throws `ShortcutsNotInitializedException` when the flag is clear, and otherwise calls `RemoveAllCommands`. `ReactivateShortcuts` deactivates if active and then activates, so it always rebuilds the tables from the current commands. The constructor calls `ActivateShortcuts` directly, which is how shortcuts start out on.

The cause is that a boolean cannot describe overlapping windows. Each window that hides the shortcuts calls deactivate on open and activate or reactivate on close. With two windows open, the second deactivate throws. The first close then turns shortcuts back on even though the outer window still needs them off. Unbalanced calls also throw instead of being absorbed. These include an update window that closes without ever being shown, and the Settings Close path that reactivates twice.

I'll replace the flag with a count of open deactivations, `m_deactivations`. Deactivate increments the count and clears the tables only on the transition from zero. Activate decrements only when the count is above zero, and re-registers only when it reaches zero, so a call with nothing open is a no-op. Reactivate also decrements when above zero. Whenever the count is then zero, it clears and registers anew, which keeps its "apply the current command set" meaning for the Settings path. I'm not introducing a per-window token or a stack of owners. Callers already pair their calls per window, and a counter that clamps at zero handles the stray extra calls without any caller changes.

The registration loop moves into a private `RegisterCommands`, which the constructor calls instead of `ActivateShortcuts`. That way construction doesn't go through the counting logic. Because nothing throws any more, the `Exceptions` using goes away here. Whether those exception types are still used anywhere else, and whether any caller catches them, still needs a look. The static `Logger` moves to the top of the class, and I'll translate the Czech summaries to English while I'm there.

There are edge cases. Reactivating twice after one deactivate brings the count to zero and then rebuilds the tables twice. That is harmless, because `RemoveAllCommands` runs before each registration and so no duplicates are left. Reactivate while two windows are open only drops the count to one and leaves the tables empty, which is what the outer window needs. An activate or reactivate at zero never drives the count negative. After a reactivate at zero, a later deactivate still clears correctly, since the count is back to zero.

The existing test asserts both exceptions, so it has to be rewritten around nesting. It should set up a Ctrl+B command and reactivate. Then it deactivates twice and activates once, and checks that `SearchCommandByKey` still returns null. One more activate should bring back a `CtrlCommand`. It should also run the background-update and Settings sequence: reactivate at zero, deactivate, reactivate twice, then activate. The test checks that nothing throws and that the shortcut is still registered at the end.